The console driver for the example app can tap, type into, and pick rows of views, but some screens can't be driven with it. Pull-to-refresh lists can't be refreshed. Pages in web views can't be followed by their links. Picking a row fails on a pull-to-refresh list, because the list sits inside the view that carries the id. The screen dump also doesn't say which page a web view shows. I want to drive these screens from the console like the others: refresh by a drag down, follow a link the page actually holds, and see each web view's address in "show".

Today the driver reads a line, splits it into parts, and switches on the first word to tap, type, pick, go back, start an activity, or show the tree. Pick insists that the found view itself is an AdapterView. It throws "is not a list" otherwise. A pull-to-refresh list breaks this, because the id names the outer container and the real list is a child. The dump in the show routine prints the id, type, label, checked state, visibility, enabled state and row count. For a web view it gives nothing that says what page is loaded.

For Pick, I search the view and its descendants with the existing Views helper and take the first AdapterView. A plain list still matches itself first, assuming Views yields the root before its children, which I should confirm. A wrapper then resolves to its inner list. The error text keeps naming the id the user gave. The row lookup, the clickable-child preference and the PerformItemClick fallback stay the same.

For pulling, I considered calling the refresh layout's listener or command directly. That would skip the gesture code the app actually relies on, so I synthesise touches instead. I dispatch a Down at y 0, a Move to y 150 and an Up at y 150, all at x 10, through DispatchTouchEvent on the found view, built with MotionEvent.Obtain. 150 is meant to exceed the pull distance that triggers a refresh. I still need to check that threshold in the refresh view, since a smaller drag would silently do nothing. The timestamps are all zero, which is probably fine unless something measures velocity.

For links, I don't want the command to navigate anywhere the user names. It should only follow links the page really contains, so it catches broken pages. I work out the page text first. If the web view's Url starts with "file:", I read that file from disk, if it exists. Otherwise I use the web view's Data. Then I require the literal text href="…" to appear. This is a plain substring check: single-quoted or differently-spaced attributes won't match, and that's acceptable for our own pages. A relative href on a file page is resolved against the file's directory and passed to Navigate as a file URL. Anything with a colon, or any page not loaded from a file, passes the href unchanged. Both commands get their own arm in the switch with exact part counts: two for pull, three for link. The help text gains a line describing them.

In show, a web view with a non-null Url gets the address appended in angle brackets after its type. That way a link step's effect is visible in the next dump.

Tests should pin down several things. Pick on a plain list still works. Pick on a pull-to-refresh wrapper reaches the inner list's rows. Pick on a view with no list inside still reports "is not a list". Pull triggers the screen's refresh. Link to an href absent from the page raises "the page has no link to '…'". A relative link from a local file page resolves beside that file, and show then prints the new address. Driving the decision tree screens this way should also expose mistakes like buttons wired to each other's commands, so scripts that tap those buttons are worth keeping.